The audio language setting item in the CoBA settings no longer builds against the current resource and config adapter definitions. The title text key it uses and the region and country config keys it reads have been renamed. The item should compile again and should keep its behaviour: it shows the audio option title and bases its visibility on the TV's region, and for some regions on the country.

This setting item sets its Title in Update() from ResourceAudioLang.Text with TextType.AudioLanguage. Its region check calls FSConfigAdapter's GetConfigInt twice, with IntKey.KEY_REGION_KIND and, for regions such as SYS_REGION_XT, with IntKey.KEY_COUNTRY_SETTING. The other setting components are being moved to the new enum member names at the same time: RegionKind, CountrySetting, NumberOfDtv, SupportAtmos and ExtSpkHandShaking. So the old identifiers here will probably stop resolving. I'm mapping KEY_REGION_KIND to RegionKind and KEY_COUNTRY_SETTING to CountrySetting, the same mapping the subtitle component uses. For the title, I'm using TextType.AudioOption on the assumption that it is the intended label for this item. I should confirm that AudioOption really exists in ResourceAudioLang and carries the wording we want, because a rename of a text key can also change the text the user sees.

I'm not changing any logic. An unset key still leaves zero, which casts into SystemInfoRegionE. Unknown values still reach the default branch and return false. The country is still read only for the listed regions. The FSLogger messages keep their "KEY_REGION_KIND" and "KEY_COUNTRY_SETTING" prefixes, which match the style of the other files. A test should check three things: the title resolves to the AudioOption string, each region value produces the same true or false result as before, and country-dependent regions still consult CountrySetting.